When parameters are read from the REM601 XML, each commonSA Parameter element's "cases" attribute is lost. The ParameterData objects built from these elements get the wrong value, or none, for their cases. Every parameter should keep the cases value written on its own element.

Today the loop finds a commonSA:Parameter start element, calls reader.ReadOuterXml() to capture the element's XML, and only then calls reader.GetAttribute("cases") while constructing PST.ParameterData. ReadOuterXml advances the reader past the whole element. By the time GetAttribute runs, the reader sits on whatever node follows. That node is often not an element at all, or is a different Parameter. So cases comes back null or belongs to the wrong node. The fix is to read the attribute into a local first, while the reader is still on the start element, and then read the XML. Parsing the attribute back out of the captured xml string would also work, but it is heavier for no gain.

The same pattern exists elsewhere: the code that calls xReader.ReadInnerXml() and then GetAttribute("cases") needs the same reordering. A test should feed two consecutive Parameter elements with different cases values and check that each ParameterData receives its own. It should also cover a Parameter with no cases attribute, which should still give null.